When the registered service program isn't a product file, the repair code looks up the executable through a fresh FindExecutable(true) search. If that search finds nothing, it runs again on every later state read. A failed search should be remembered for the life of the repair object, like a successful one.

Today the executable fallback in NativeMilelixServiceRepair uses `found ?? (found = ...FindExecutable(true))`. The cache only works when the lookup returns a non-null path. When FindExecutable comes back with null, `found` stays null, and the next state read builds a new NativeMilelixServiceSetup and repeats the search. That search is probably a disk scan and may write to Log each time. On a machine where the executable really is missing, this is exactly the case where state gets read again and again.

I'll add a separate `looked` flag so the object can tell "not searched yet" apart from "searched and found nothing". The search then runs once per repair instance, whatever it returns. I'm keeping the cache per instance, not static, so a new repair run still looks again after a reinstall. When ProductFile(state.ServiceProgram) is true, the path is unchanged and skips the search. A test should check that a null result is stored in state.Executable and that FindExecutable runs only once across repeated reads.